Code in the NotIfc.Geometry wrappers (ConnectedFaceSet, Curve, Conic, Point, LightSource, DefinedSymbol and others) refers to the schema version as a bare `IfcVersion`. That name now probably resolves to more than one type in this namespace, so the project fails to build or is at risk of binding to the wrong enum. Every use of the version enum in these wrappers should unambiguously mean the `Obtevia.MicroIfc.IfcVersion` enum, which `Database.Version` is probably typed as. The geometry layer must keep compiling and keep dispatching per schema exactly as it does today, with no change in behaviour.

ConnectedFaceSet has three public constructors, one per schema item type (Ifc2x3, Ifc4, Ifc4x3Add2). Each forwards to a protected constructor that takes a version, the IfcId and the optional `cfsFaces` collection. The static `Spawn` switches on `db.Version`. For each known version it creates the matching schema item in that version's database, with a Null entry when `cfsFaces` is null and a Value entry otherwise. It then returns a wrapper that holds the same collection instance the caller passed. Every one of these spots names the version type as plain `IfcVersion`.

The problem is name lookup rather than logic. A second type called `IfcVersion` probably becomes reachable from `NotIfc.Geometry`, either through a using directive or a type in an enclosing namespace. The bare name is then ambiguous or binds to the wrong enum, and the case labels stop matching the type of `db.Version`. I want each reference to be fully qualified as `Obtevia.MicroIfc.IfcVersion`. That covers the constructor-chaining arguments, the protected constructor's parameter type and the switch case labels. I could add a file-level alias instead, but that depends on every file carrying the directive. Spelling out the full name makes each occurrence independent of whatever usings a file has, and it reads the same across all the wrapper classes that share this pattern.

Behaviour has to stay identical. The null and non-null handling of `cfsFaces`, the comment about returning the caller's instance, the `NotImplementedException` default, and the "is abstract" and "does not exist" exceptions in the other wrappers are all left alone. Point uses the `Ifc4x3` member where its siblings use `Ifc4x3Add2`. I keep whichever member each file already uses and only qualify it. The same edit has to reach every Geometry wrapper, including LightSource, Curve, Point, DefinedSymbol and Conic and probably others, or the build stays broken. I still need to confirm that `Database.Version` and the base class's constructor parameter really are `Obtevia.MicroIfc.IfcVersion`.

The build itself is the main check. Beyond that, a test should call `ConnectedFaceSet.Spawn` against a database of each supported version. It should assert that the returned wrapper's version equals `db.Version`, that its `CfsFaces` is the same collection instance that was passed, and that a null `cfsFaces` still spawns successfully. Calling `Spawn` on an abstract type such as Curve should still throw for each version.